Across the ASM300AP GUI code, many source files carry using directives for namespaces they no longer reference, including Parts.SharedParts.Dialog and Logic.SMRemoteObject in this settings file. This clutters the headers, misleads readers about dependencies, and produces IDE warnings. The files should import only what they actually use.

This file imports Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SharedParts.Dialog and Lorvolin.Bus.Asx.Logic.SMRemoteObject. As far as I can tell, nothing in the file resolves a type through either one. The namespaces it does use, such as Dialogs, SettingsInnerParts, Properties, ASDBRemoteObject, Setting, the CommInnerBasic alias and FW.Exceptions, all stay. The same stale imports show up across sibling files, for example SMRemoteObject in other SettingsInnerParts files and CL3Login or PopUpParts in several others. So I am treating this as one sweep rather than a fix to a single file.

I'm deleting directives, apart from adding a Properties import in one file, and not reordering or regrouping them, to keep the change easy to review. The main risk is a directive that looks unused but is actually needed, for example for extension methods or for types that are only referenced from XAML code-behind. Before deleting each one I want to confirm it against the compiler's or IDE's unused-import diagnostics. No behavior changes, so no new test is needed. The check that matters is that the whole solution still builds with no new errors or ambiguities.